The graph settings object now exposes its horizontal and vertical drawing scales under new property names. The helical pile plate drawing in ModMain still uses the old names, so the project no longer builds. Update it to the new names so the plate line widths and the shaft width are drawn exactly as before. This keeps one naming scheme for the scales across all drawing code.

In this part of ModMain, each helical plate gets a line width. When MyL is positive and the plate is not the first, the width is MyG.ScaleY times the larger of two values: the X–Z distance to the previous plate, or GraphLinescale. Otherwise the plate diameter is converted with ConvDX and the ratio ScaleX/ScaleY, compared with GraphLinescale, and multiplied by ScaleY. When there are no plates, the width is ScaleY × GraphLinescale × 1.5. The graph settings type now uses XScale and YScale, and MOD_Helical, MOD_Footings and MOD_DesignSection are moving to those names, so the references here have to move too.

I will rename only the property references and leave all arithmetic as it is. The width formulas, the Max against GraphLinescale and the 1.5 factor must give the same numbers. I could keep ScaleX and ScaleY as alias properties on the graph type, but two names for one value invites drift, and the other modules already use the new names. Local variables called ScaleX/ScaleY in MOD_Helical are not property accesses and are not affected. The diameter branch still divides by the Y scale, so a zero vertical scale behaves as it did before.

The checks are that the project builds, that a search finds no remaining MyG.ScaleX or MyG.ScaleY, and that a drawing with fixed scales gives the same plate widths as before the rename.